Typed values in the unit-aware value classes are read wrongly. If someone types a stray extra point, as in "0.9999..", the value ends up as 9999 when it should be 0.9999. Under a culture that uses a comma as its decimal mark, such as de-DE, "1.25" can be read as 125. The displayed value also loses its decimal comma, so 2.5 shows as "25" when it should show "2,5". Input should be read the same way in every culture, and only the first point should count. Bound views should show decimals in the user's own format. Both the required and the nullable value classes should behave this way.

The setter path in GetDoubleFromString turns commas into dots, then passes the text through RemoveAllButFirstDecimalPoint. That method splits on '.' and joins every segment between the first and the last without its point. Only the last segment gets a point back, so the method keeps the last point, not the first as its name says. For "0.9999.." the segments are 0, 9999 and two empty ones, and the result is "09999.", which parses as 9999. The text then goes to double.TryParse with no culture. Under de-DE the dot is the group separator, so "1.25" is read as 125. On the way out, RemoveThousandSeparators always strips ",". That is right for en-US output, but in a comma-decimal culture it removes the decimal mark itself, so "2,5" becomes "25".

The fix has three parts. First, the point-collapsing code should keep the first point: append the first segment, add "." once if there was any split, then append the remaining segments. That gives "0.9999" for "0.9999..". "5." still stays "5.", and text without a point comes back unchanged. Second, parsing should use NumberStyles.Float with CultureInfo.InvariantCulture. Commas have already been turned into dots by then, so the dot is always the decimal mark and parsing no longer depends on the thread culture. Third, the display side should strip the current culture's NumberGroupSeparator instead of a literal comma. Then "1,234.5" reads back as 1234.5 under en-US and "1.234,5" as "1234,5" under de-DE. I could instead format the display with the invariant culture, but users in a comma culture expect their own decimal mark. Stripping only the group separator keeps that, and the setter already accepts either mark, so a shown value still goes back in cleanly.

The nullable value class has the same three pieces of logic and needs the same edits, including its comment about how "1,5" is parsed. The header comments on both classes say "all but the last" point, and they should say "first". While I'm in this library, the yard unit symbols read "yr", "yr²" and "yr³". They should be "yd", "yd²" and "yd³".

Tests should cover both kinds of input. Assigning "0.9999.." to a required value should store 0.9999, and assigning "1.5." to a nullable value should store 1.5. A second test should switch CurrentCulture to de-DE and restore it in a finally block. In it, "1.25" should store 1.25 and read back as "1,25", and a nullable value created with 2.5 should read "2,5".